The static helper class in ServerManager.Lib.IO that resolves the common and user application data folders and the default backup directory is named RenneNor. That name is unclear and says nothing about what the class does. Rename it to something descriptive so callers across the solution read clearly.

Right now every component that needs the common application data folder goes through RenneNor.CommonApplicationDataPath. This includes the IPC config loader, which uses it in both its load path and Save() to build Config.xml. It also includes the report, auto-config and host state file names, the sound folder, syslog backups, license downloads, the loggers and the service. The Program startup calls RenneNor.Initialize(), and also uses UserApplicationDataPath and CommonApplicationDataPath. The class name carries no meaning. I'll rename the class itself to FileSystemHelper, since it holds file and folder utilities such as the SFTP mask listing and the config backup dialog.

I'll go with a plain rename rather than a forwarding alias class, so no stale name lingers. That means every reference has to move in the same change, including the fully qualified Lib.IO.RenneNor uses in the service. Behaviour stays identical because the paths and the Config.xml file name do not change. The key test is that the solution compiles and that a text search finds no remaining RenneNor references.